In AirgunVSOTopStateUI, the code that places a hit marker from the player's score uses locals called num, num2 and vector. Readers can't tell which value is the angle, which is the radius and which is the resulting offset. Give them descriptive names so the marker math reads clearly, with no change in behaviour.

The method stores the score in lastPlayerScore. It then picks a random whole degree from 0 to 359 and converts it to radians. The radius is (11 − score) × 0.11. From these it builds a Vector2 from cosine and sine scaled by that radius, appends it to airGunTargetPosition, and calls UpdateUI. The existing comments already explain this, but the generic names num, num2 and vector force the reader back to those comments. I'm renaming them to angle, radius and hitOffset. I'm not pulling the conversion factor into a constant or using Mathf.Deg2Rad, because that would touch the arithmetic in a change meant only for naming.

Since nothing else changes, the formula, the random range and the existing comment about small radii all stay as they are. The same naming cleanup is going into the related UI scripts alongside this one. A check only needs to confirm that the offset added for a given score and angle is identical before and after. Given a seeded random value, it should assert that the Vector2 appended for a score of 10 has length 0.11.